A GetOD request for one object index gets a wrong reply today. The header always says five descriptions with more to follow, even though only one description comes back. When the controller fails to read the description, the reply still claims success instead of reporting an error. The reply should state one description with nothing more to follow, and a failed lookup should produce an FMS service error carrying the right error information.

In the FMS_GETOD branch, the response is built as an FmsGetOdResponse with moreFollows="1" and numberOfObjectDescriptions="5", hard-coded, wrapped around whatever is in Job.DataResponse. The controller only reads the single description of the requested index, so the header tells a frame application to expect four more descriptions and another round that never comes. The branch also ignores Job.ErrorCode. An index with no description, such as 9999, still yields a "successful" response, probably with empty or stale data. I set the header to moreFollows="0" and numberOfObjectDescriptions="1". When Job.ErrorCode is nonzero I emit an FmsServiceError with the same communication reference and GenerateErrorInfoXml(Job.ErrorCode) inside CommonErrorType. That probably matches the error shape other transaction types already produce, since the existing tests assert an fms:ErrorInfo for a mapped error code.

The reply still has to be built before the job context is switched to the generator's connection reference, because it echoes the request's reference. The error branch sits before that switch too. For tests, I add a small GetOd helper. One test asserts that index 1001 returns the exact header with communicationReference, moreFollows="0" and numberOfObjectDescriptions="1" together, plus the expected byteArray. Another asserts that index 9999 returns an FmsServiceError with the request's reference and no FmsGetOdResponse at all.